The names used for the annotation and widget appearance machinery in our PDF library make no sense. The method that regenerates an appearance stream is called `OpenBuilder`. The raw annotation rectangle property is `GenerateLine`. The rotation matrix helper is `QuoteMenu`, and the appearance loader is `AddSolution`. Anyone reading the polyline, square, stamp, signature, list box or check box code has to reverse-engineer what each one does. I want these members to have descriptive names across all annotation and form classes, so the code reads clearly and overrides stay consistent. Behaviour must not change.

In the polyline annotation class, the constructor and every setter (vertices, interior color, color, border width) finish by calling `OpenBuilder`. That override builds a fresh XObject form stream, sets its resources, writes the drawing text, and then reads `GenerateLine` for the width and height before applying `Rotation`. `GenerateLine` is really the raw annotation rectangle, and `OpenBuilder` really creates the appearance stream. Elsewhere `QuoteMenu` returns the rotation matrix array that goes into the appearance's Matrix entry, and `AddSolution` loads an existing AP dictionary. None of these names describe what the members do.

I'll rename them to `CreateAppearanceStream`, `RawRectangle`, `CreateRotationMatrix` and `LoadAppearance`. This is a pure rename. The overrides are spread over the polyline, square, stamp-like and text annotations and the signature, list box and check box widgets. The base declarations must change too, and every override and caller must change with them, or the build breaks on the `override` keywords. The square annotation overrides the rectangle property and redraws in its setter, so that override has to be renamed along with its `base` calls. Comments that mention the old method name, such as the note about a loaded appearance only having its Matrix refreshed, should be updated as well. I'll keep `QuotePackage` and other oddly named helpers out of scope for now; they probably deserve their own pass.

Nothing in the logic moves. The empty-rectangle early returns, the null fallback to `VisualRectangle`, and the `isStandardAppearance` branching all stay exactly as they are. A test should confirm that existing appearance-generation tests still pass. It should also check that a polyline's appearance stream BBox and Matrix come out identical for a few rotations, and that changing a square's rectangle still regenerates its appearance.